Readability cleanup in the settings and power-plan readers. A counter named `count` is really a zero-based position, which misleads readers. `readHardwareRequirement` also stores its result in a temporary only to return it on the next line. Behaviour must stay exactly the same.

In the discrete-setting reader, a local `count` starts at 0 and is post-incremented for each row that `ds.DiscreteValues.Select` returns for the setting. Each value is passed as the position argument to `PossibleValue`. The comment above that loop already talks about indexes 0, 1 and 2. So the variable holds a zero-based index, not a tally, and `index` says what it is. The power-plan enumeration has the same pattern: `count++` is fed to `api.PowerEnumerate` until `Guid.Empty` comes back. I'll rename it there too so both loops read alike.

`readHardwareRequirement` builds a `HardwareRequirement` into a local and returns it right away. Returning the initializer directly drops that noise. None of this changes semantics. The increment order, the starting value and the Select order all stay as they are. Any existing test that checks the `PossibleValue` indexes and the enumerated plans should still pass without edits, and that is the real check.